Harvesting a knocked-out customer with a knife by holding the use button has no test coverage. Add a test proving that a short hold leaves the customer knocked out and that holding past the harvest time kills them. This keeps the hold-to-harvest timing from silently regressing.

The suite already drives a player through helpers like Start, FaceSeatedCustomer, Spawn and Tap, so I can build the scenario from existing pieces. I knock the customer out through LifeStatus.RequestLifeStateChange and spawn a KnifeItem in front of the player's head height. I tap F, which probably picks the knife up. Then I press the left mouse button and keep it held across frames. The harvest behaviour itself lives in other code, and I still need to check that the harvest duration fits the frame counts I choose.

The test has to pin down both halves of the timing. I sample LifeState after 30 frames and expect KnockedOut, which shows the harvest does not fire instantly. After 50 more frames with the button still held, I expect Dead. I release the button only after the 50 more frames, so releasing early cannot cancel the harvest before I check it. If the harvest time changes, these frame counts will need updating.